The fleet view script doesn't build against the current unit list and captain types. The drag check asks the player unit list for a `Length` member that it doesn't have. The "Details" button in the assign-ship panel toggles the captain display on the parent ship's `ShipStats` instead of on the selected captain. I want it to compile and make "Details" show or hide the selected captain's details.

`FleetView1`'s GUI code starts a ship drag when the left mouse button is held and `UnitManager.GetInstance().PlayerUnitsList.Length > 0`. The player unit list probably exposes a lowercase `length`, like a script-style array. Sibling code already indexes it and casts elements to `GameObject`, which suggests an untyped collection. So the check should read `length`. The meaning stays the same: drag only when at least one player unit exists. The same fix is probably needed wherever `FleetView` makes this check.

In the assign-ship panel, "Details" currently reaches through `SelectedCapt.transform.parent.GetComponent<ShipStats>()` to call `ToggleCaptain` and read `ShowCaptain`. That targets the wrong object. It can also throw, because only the name label is guarded by the null check on the parent's `ShipStats`; the button is not. I'll call `ToggleCaptain(!ShowCaptain)` on `SelectedCapt` itself, which probably defines both. I need to confirm those members exist on its type. A test should check that pressing "Details" flips the captain's `ShowCaptain`, including when the parent has no `ShipStats`.